The vertical Gartaro bank page opens and closes its pages through helpers on `mn` with unclear names: `bas`, `bax` and `zx`. It shows tips through `ceo`. Nobody can tell what these calls do without tracing them. The bank page should use the readable page-management calls on `UIManager` and the readable tips call on `UITipsPage`, the same ones other screens are moving to. Closing the bank, handling query results, showing error tips and the wait-tip message box must behave as they do now.

Today this bank page calls `mn.bas(...)` to remove a page by name. It does this when the bank closes, when a query-bank event arrives, and when `queryBank.body.result` is false. It also does it in `OnWaitTipClosed`. It calls `mn.bax(...)` to open a page, using `mn.zx()` for the tips page and `mn.zt()` for the message box. It then calls `ceo` on `UITipsPage` to show the text. The same calls are being switched to `UIManager` in other places, including `UIInputNamePage`, the Game17New and Game18 screens, and `Network`. This file should match them so the naming is the same everywhere.

I am changing each call by itself. `mn.bas(x)` becomes `UIManager.RemovePageByName(x)` and `mn.bax(x, false)` becomes `UIManager.OpenPage(x, false)`, both with the same arguments. The page-name values such as `mn.bae()`, `mn.sn` and `mn.zt()` stay as they are, because the other files keep `mn.zt()` too. The exception is the tips page. There I use `UIManager.S_BIRDS_PARTY_RULE` in place of `mn.zx()`, the same swap the other files make. That name does not obviously mean a tips page, so I still need to check it resolves to the page that has a `UITipsPage` component. If it does not, `GetComponent` returns null and the tip silently stops appearing. The call `ceo(errorTip, 1f)` becomes `OpenTipsPage(errorTip, 1f)` with the same duration.

The null checks on the returned page object and its component stay in place, so a failed open still does nothing. I need to confirm that `UIManager.OpenPage` and `RemovePageByName` behave like the helpers they replace, including the `false` flag. A manual check should cover closing the bank, a failed bank query, an input error that shows a one-second tip, and opening and closing the one-minute wait-tip box.